The Bezier tool does not match the current plugin API. It still uses old category and button-action names, so it probably no longer builds alongside the other Standard tools. Its button handling is also inconsistent. Right-click should finish the path on release, like the other line tools. The placeholder for the next segment should follow a normal point click, not a right-button release.

Right now the Bezier tool reports `ToolCategory.Line`. It finishes the path on `ButtonAction.RButtonDown` and passes `buttonAction == ButtonAction.LButtonUp` as the new-shape flag to `ToolHelper.GetNewShape`. It appends the all-at-cursor placeholder curve only when `buttonAction == ButtonAction.RButtonUp` and `ProcessCount % 3 == 0`. That last condition ties the placeholder to a right-button release, which is wrong. The comment says the placeholder belongs after a segment's three points are set, and points are set by the ordinary click.

The sibling tools (double line, spline, middle line, tangent line) are moving to `ToolCategory.LINE`, `ButtonAction.Up` for point setting and `ButtonAction.RButtonUp` for finishing. I'll align this tool the same way. I'll use `LINE` for the category, finish on `RButtonUp`, and use `Up` both for the new-shape flag and for the placeholder check. The early return on `RButtonUp` means a right release never reaches the placeholder branch, so the two cases can't overlap. A test should pin three things. A right release calls `OnFinish` and returns false. A release creates the shape with the clicked point. Every third processed release appends exactly one placeholder curve.